The native interop declarations in Module1 (fabs, cos, log, pow, sqrt, round, floor, free/malloc via deleteArray and newArray, fclose, fseek, ftell, fgetc) use placeholder parameter names such as p0, p1 and p2. The float helpers sqrtf and sqrt use an unclear _X. Tooltips, IntelliSense and the XML docs therefore say nothing about what each argument means, and it is easy to swap fseek's offset and origin. Parameters should carry meaningful names that follow the usual C library conventions. Behaviour and call sites must stay exactly the same.

Right now every DllImport in this part of Module1 declares its parameters as p0, p1, p2. Two float helpers, sqrtf(float _X) and sqrt(float _X), use a name whose meaning is unclear. sqrtf widens to double, calls the native sqrt and narrows the result back to float. The float sqrt overload just forwards to sqrtf. The native bindings themselves are fine. The entry points, calling convention, SetLastError and the MethodImpl and SuppressUnmanagedCodeSecurity attributes all match what the code needs. The only problem is that the signatures tell a reader nothing. fseek(_iobuf* p0, int p1, int p2) is the worst case: you have to know the C prototype to tell the offset from the origin.

The fix is to give each parameter the name a C programmer would expect. The one-argument math functions (fabs, cos, log, sqrt, round, floor) get x, and pow gets x and y. The stream functions take stream, and fseek becomes stream, offset, origin. deleteArray, which is bound to free, takes memory. newArray, bound to malloc, takes size. For the float helpers I rename _X to x. I also update the matching <param name> doc comments, because a doc comment naming a parameter that no longer exists produces a compiler warning and stale documentation. The same treatment applies to fopen and fputc, which are declared in another partial part of Module1. They become filename and mode, and character and stream, so the whole class reads consistently.

I'm doing this as a pure rename rather than wrapping the externs in typed helper methods or switching to LibraryImport. Either of those would change how calls bind, or would add new surface for no gain. P/Invoke marshals by position, so parameter names have no effect on the native call. The existing attribute set stays untouched. Renaming alone carries essentially no risk to runtime behaviour.

There is one real edge case: C# named arguments. If any caller writes something like sqrt(_X: v) or fseek(p0: f, p1: 0, p2: 2), the rename breaks compilation. I need to search the project for uses of p0:, p1:, p2: and _X: before I finish. The build will flag any I miss, since this is a compile-time failure and not a silent one. Overload resolution between sqrt(double) and sqrt(float) depends only on the argument types, not the names, so the existing calls keep resolving as they do now. Inside sqrtf the explicit cast to double still selects the native overload rather than recursing into the float one.

Beyond this file and the fopen/fputc declarations, I don't expect anything else to need editing, as long as the search for named arguments comes up empty. Any other partial of Module1 that still uses p-style names for externs would probably deserve the same pass for consistency. That is a follow-up rather than a requirement.

For verification, the main check is that the project builds without new warnings, especially for XML doc parameter mismatches. Existing tests that exercise the file I/O and math paths should pass unchanged. If a test is wanted to pin the intent down, it could use reflection on Module1 to assert the parameter names of fseek, newArray and sqrtf. It could also confirm that sqrtf(4f) returns 2f, which shows the float path still routes through the native double sqrt.